The native screen-size setter in NativeHooks, which forwards width and height to the user32-side stub, is no longer wanted. Screen dimensions should stop being pushed across this boundary. The hook surface should keep only the entry points that still matter, such as minimized-state reporting.

Right now NativeHooks declares Stub_SetScreenSize as a User32 import and wraps it in a public SetScreenSize(int w, int h) that simply forwards both values. Next to it, SetMinimized turns a bool into 1 or 0 for Stub_SetMinimized. Screen size no longer needs to go to the native side, probably because it is handled or queried elsewhere. So I am dropping both the extern declaration and the wrapper rather than leaving a no-op behind, since a dead entry point invites callers to keep using it.

SetMinimized and the Simulation imports stay exactly as they are. Any managed caller of SetScreenSize has to go, and the native stub export probably should be removed or at least checked as well. The build should fail loudly if a caller remains. A test worth keeping confirms that SetMinimized still passes 1 for true and 0 for false.